The quality test report form still refers to outcome and declaration-caller values by names that the shared enumerations no longer provide, so it does not build. The references need to use the current names, with the same behaviour: the confirmation prompt on save and the declarations opened from a report row must work exactly as before.

Today the save path decides whether to show the confirmation modal by checking three things. The report must not be Chiusa. The type must not be Controllo. And either no declarations are compiled, or `Entity.Esito` differs from `Esito.Vuoto`. When a row opens a declaration, the code builds a `DichiarazioneParamEntity` with `TipoChiamante` set to `TipoChiamanteDichiarazione.Rapporto`. Neither name exists in the consolidated `Pellarex.Enum` types. `Esito` now uses `Nessuno = 0` for "no outcome yet". `TipoChiamanteDichiarazione` describes `RapportoControllo` as the test report caller. So I map `Vuoto` to `Nessuno` and `Rapporto` to `RapportoControllo`. I do not touch the surrounding logic.

I could add `Vuoto` and `Rapporto` back as aliases, but I reject that. Other callers are moving to the single names, for example `Indefinito` to `Nessuno`, `Conforme` to `Positivo`, and `ChiamanteAnagrafica` to `Fornitore`, and aliases would keep two spellings alive. The comment above the condition still says "Vuoto". The meaning it describes stays the same, but the wording should probably be updated too. The rest of this file may hold other old member names, which still need a look.

A test should pin down the modal rule. It must be skipped for a closed report, skipped for Controllo, and skipped when declarations exist and the outcome is still `Nessuno`. It must be shown when there are no declarations. A second check should confirm the declaration parameters carry the `RapportoControllo` caller type, because the declaration side probably filters on it.